Several page handlers in this app load the same login and organisation data, but each names the locals differently. This handler uses baas, osnov, baa and viva; sibling handlers use a/aab/aad/vhod, postid/lop/temp/abask, or a vivivi property. The names say nothing about what the values hold, and the same idea goes by a different name on every page, so reading or fixing the shared logic is slow and error-prone. I want the names to describe their meaning and to match across these handlers, with behaviour, session keys and queries left exactly as they are.

This handler starts by hiding the panels. It seeds Session["baas"] with 1 and then runs two login9 lookups. The first one reads a parent string and a boolean. It stores them in baa and viva, and also in Session["aab"] and Session["vivas"]. The second lookup uses baa as @key, limited to rows whose parent is '0_'. It writes the matching text into Session["aad"] and into osnov. After that, for each DropDownList3 status, viva picks between two query sets. When viva is false, the queries cover the whole organisation with org=@bassa. Otherwise the queries are narrowed through pop1 to pop5. The names baa, viva, osnov and baas give no hint of any of this. The comments have to explain them every time.

The same block appears in other handlers under other names. There it is a/aab/aad/vhod, postid/lop/temp/abask, and a vivivi property. So I'm using one vocabulary everywhere. The decimal that seeds Session["baas"] becomes organisationNumber. The parent string used as the second key becomes parentKey. The text from the second lookup becomes department. The rights flag becomes restricted, because when it is true the pop-filtered queries are used. In the search handler the flag is a property, so there it becomes Restricted.

I'm keeping the session key strings as they are: "baas", "aab", "aad" and "vivas". I'm also keeping the @bassa, @key and other SQL parameter names. Those strings are probably read elsewhere, for example by data source parameters in markup or by other pages. Renaming them would turn a safe local cleanup into a change that crosses files. The same applies to the SelectCommand texts, which stay byte-for-byte identical. The comparison restricted == false also keeps its current form, so each branch picks the same query set as before. I could also merge the duplicated lookup into a shared helper, since the code clearly invites it. But that is a separate change with its own risks. Renaming first makes that later step easier to review.

There are a few edge cases to keep. When the user has no login9 row, parentKey keeps its default "не задан" and is still sent as @key. In that case restricted stays true, so the narrowed queries are used. Session["baas"] stays 1 unless rekv has a row for the organisation chosen in DropDownList2. The comments that describe these defaults have to be updated to the new names. Otherwise they would point at variables that no longer exist. The C# compiler catches any identifier I miss, but it does not check comments. So I'll search each handler for baa, viva, aad, vhod, temp, abask and vivivi in comments too.

The other handlers have to change the same way, using the same four names and the Restricted property. If only some of them change, the mismatch I'm trying to remove would remain. In the other handler that still says "viv flag" in a comment, that wording describes the database column, not a variable. It can stay.

A test should show that behaviour did not change. For each DropDownList3 value, and for both values of the flag, the SelectCommand of each data source should match the string produced before the rename. With no login9 row, the second lookup should still receive "не задан", and the narrowed queries should be selected. Session["baas"], Session["aab"], Session["aad"] and Session["vivas"] should end up with the same values as before for the same inputs.